The three sketch-config readers for panel temperature, environment temperature and energy measurement return an array whose slots default to zero. When a request fails or doesn't fill them, callers can't tell "no value" from a real zero reading. They should return -1 in any slot that wasn't set, matching what the out-of-range case already does, so failures are unmistakable.

Right now StartIgSkCfgPanelTemp, StartIgSkCfgEnvTemp and StartIgSkCfgEnergyMeas each allocate their result as new int[2]. Both slots therefore start at zero. According to the doc comment, only the out-of-range branch writes -1 explicitly. So any path that leaves before filling the slots, such as a failed or unanswered request, probably returns zeros. That is indistinguishable from a genuine configured value of 0. The simplest fix is to initialize all three arrays to { -1, -1 } so "not set" is the default everywhere. Patching each early-exit branch individually would be easy to miss later.

The out-of-range branch can keep writing -1. It becomes redundant but harmless. The summary comment needs rewording to say the array now starts as -1 markers. I still need to check that callers already treat -1 as "unknown" rather than expecting zero. A test should assert that a failed or absent reply yields -1 in both slots for each of the three methods, while a valid response still overwrites them.